The base scene locates each building by its site's name, which is the BuildingVisualType name. Nothing currently checks that the buildings declared in the shipped game parameters match those sites. A building id with no matching site, or a start building or technology unlock that names an unknown building, would only be found in play. I want the test suite to catch any such mismatch in the shipped data automatically.

The client tests so far only round-trip commands through JSON serialization. Nothing ties the shipped GameParams.json to the BuildingVisualType enum, and the base finds a building through BuildingVisual.BuildingName, which is that enum value. A renamed or newly added building id in the data can therefore silently have no site. The same drift can hit FirstPlanetStartBuildings and the entities that technologies unlock. I'd rather read the real shipped file than build a fixture, because a fixture would not catch drift in the actual asset. The test walks up from AppContext.BaseDirectory until it finds a directory containing 001_UI/Resources. That keeps it independent of where the test binaries land. It probably fails with a null dereference if the folder is never found, which is acceptable for a test.

I parse with JObject instead of deserializing into the game's params types. That way the test depends only on the key layout: Buildings and FirstPlanetStartBuildings as objects keyed by id, and Technologies whose entries hold levels with an Entities array of objects carrying Id. Reading and querying that shape needs the Linq namespaces and System.IO, and the enum check needs a reference to Game.LocalMode.Behaviour.Buildings. The test should pin down four things. Buildings is non-empty, so a wrong path or empty section can't pass vacuously. Every building id is an enum name. Every start building and every technology-unlocked entity is a declared building. The technology check assumes every unlocked entity is a building, which I still need to confirm in the data.